When the statistics service answers that a follow-up fetch is needed for the remaining months, StatistikDatenAbrufen logs "Es ist ein weiterer Abruf notwendig" and sets the remaining range, but then returns. The outstanding months are never requested, so the user gets incomplete statistics with nothing to show it. The method should keep requesting until the backend reports no follow-up, and return all months collected. If a later pass is aborted, gets a maintenance notice or fails, the caller should still get the months already fetched rather than an empty list.

Today the method does one request. When the response carries a follow-up, it sets vonJJMM from nextProcessingJJMM and bisJJMM from the response, increments durchgang and logs that another fetch is needed. Nothing then acts on this. Control falls through to the info-message handling and leaves the try. The state for a second pass is prepared but never used, which is the cause of the missing months.

I want a do/while loop around the whole body of the try, driven by a local boolean. It is reset to false at the top of each pass and set to true only in the follow-up branch. Each pass reuses vonJJMM, bisJJMM and durchgang, so the log line and the request pick up the new range without further changes. I keep the loop inside the try rather than wrapping the try. That way an abort, which raises wsUserException, still ends everything through the empty handler, and timeouts and invalid signatures still go to their existing catch blocks. Recursion would also work, but it would re-run setup and complicate how the rows are combined. A loop keeps a single list. That the rows accumulate in it across passes is my assumption and still needs checking, along with whether the info-message block should run on every pass.

Because of the early exits, the result on abort or error is now "months fetched so far" rather than an empty list. The summary comment and the abort comment need to say so. A test should pin down several cases. Two chained responses should yield rows from both, with the second request using nextProcessingJJMM and the returned bisJJMM. A response without a follow-up should end after one pass. An abort on the second pass should return the first pass's rows.